In the downed-state code, the local that holds how many seconds a companion stays downed is called `acc`. That name says nothing about what it holds and reads like an accumulator. It should get a name that plainly states it is the downed duration. Behaviour must not change.

When a companion goes down, the code works out a factor. It takes `1f - Cfg.DownedStarReduction.Value * stars` and floors the result at 0.3. It multiplies `Cfg.DownedSeconds.Value` by that factor and stores the product in `acc`. That value is written to the ZDO under `K_DownLeft`, next to a timestamp under `K_DownStamp`. The name `acc` hints at something summed over time, but it is just a single computed duration. The comment above it already talks about seconds, for example 36 s and 18 s. Renaming it to `downSeconds` makes the code match the comment.

This is a rename of a local variable only. The formula, the 0.3 floor, the ZDO keys and the call order all stay the same, and nothing outside this method can refer to a local. The same cleanup is being done elsewhere, for `classic`, `dist2` and the misleading `free` flag. No new test is needed. The existing downed-duration cases, such as 36 s at 2 stars and 18 s at 5 stars, should still hold.